The stream test helpers are wordier than they need to be. The helper that hex-encodes a sequence of values silently skips any value that is not an int, ushort, float or bool. It should encode every value that BinaryWriter can write, and the command-running helper should be written in the same short form the new menu tests use.

Right now `Run` loops over its lines and passes each one to `Host.Program.Run`. The new menu test file declares the same helper as a one-line `Array.ForEach`, so I'm using that form here too. The hex helper checks each value against a switch of four cases: int, ushort, float and bool. Anything else, such as a byte, long or double, falls through and is left out of the output with no error. An expected payload built that way can look right while missing bytes.

Declaring the loop variable as `dynamic` lets the runtime pick the `BinaryWriter.Write` overload from the boxed value's actual type. The four types that work today map to the same overloads, so their bytes stay identical. A type `Write` can't handle now throws instead of vanishing, which is the behaviour I want. I still need to check that the test project can compile `dynamic`, since that depends on the C# runtime binder being referenced. Tests should pin that existing expected hex strings still match, and that a byte value produces exactly one byte.